In the Arise batch image edit, choosing Watermarking with an image position of 0 is not handled. The processor reads the image at position zero minus one, which goes out of range and breaks the batch run. Position 0 should mark no image, so the product's images come back unchanged. A regression test should confirm this.

In the simple images processor, the watermarking branch checks only that the edit type is Watermarking and that `argument <= OldImages.Length`. An argument of 0 passes that check, and the branch then reads `OldImages[argument - 1]`, which is index -1. The comment above the check already calls this out. The earlier removal branch uses the same `argument - 1` indexing, but I am not touching it here. The smallest fix is to also require `argument > 0` in the watermarking condition, so 0 skips the branch and the images pass through as they came in. I prefer that to clamping the index, because clamping would quietly watermark the first image when the user asked for none.

For the test, the processor and the `ProductImageBatchEdit` enum are reached through reflection on the `IModel` assembly. I build the processor with `_shop` and the parsed edit name, and I need `JSON.GTA.BatchEditBase` for `IProcessor`. The test builds an `AriseProduct` with one image, "a.jpg", runs Watermarking with argument 0, and checks that the resulting image URIs are exactly that one entry. That pins down both "no crash" and "no change".